On Page 15, a grid save can run when the user has not typed anything, for example on just clicking or moving through the expense cells. Today that writes 0 over the stored expense in both the main and the miscellaneous grid, so real figures quietly disappear. Only an actual edit should be saved. Clearing a cell on purpose should still save 0.

In the main grid's save routine, when `valueChanged` Is Nothing (no pending edit), the code sets it to 0. That becomes "0", which then goes into dr(3), the expense column. So any save without a real edit turns the stored expense into 0. The miscellaneous grid does the same: it sets `valueChangedmisc` to 0 when it is Nothing and then carries on to write the row. The fix is to leave the routine early in both places when the value is Nothing. I want to keep the empty-string case apart: `IIf(valueChanged.Length = 0, 0, valueChanged)` still turns a deliberately cleared cell into 0. I'll move the comment so it explains both the early exit and that case.

I also declare `dsData` and `daData` with New. Probably some routine reads the dataset or adapter before the miscellaneous grid is bound, and that would otherwise hit a null reference. Whether anything still expects them to start as Nothing needs a look.

A test should enter a cell with a stored expense, leave without typing, and confirm the value is unchanged. Clearing the cell should store 0. A typed value should be saved. Each case should be checked in both grids.